In the method that builds the list of XSLT upgrade transforms for hierarchy files, the local variables holding each loaded transform are named like numbered copies of the collection itself. That makes the upgrade steps hard to follow and easy to get wrong. Each variable should be named after the transform it holds.

The method fills `transformCollection` with XPathDocuments loaded from manifest resources, and each one depends on the file's version. The locals for the Hierarchy11_12_Transform resource and the HierarchyTransform4_0 resource are currently called `transformCollection2` and `transformCollection3`. Those names suggest extra collections, not single transform documents. When reading the version checks, such as `currentFileVersion < Version4_0 && outputFileVersion3_2 == false`, it is not obvious which transform is being added. I'll rename them to match their resource constants: `hierarchy11_12Transform` and `hierarchy4_0Transform`.

The rename is purely local. The resources loaded, the version conditions and the order the transforms are added all stay the same, so the behaviour does not change. I could rename `cleanXmlTransform` and the earlier locals as well, but they already describe their content. I also need to check that neither new name clashes with another local in the method. No new test is needed. The existing upgrade tests should still pass, and they should cover that a pre-4.0 file gets both transforms in the same order.